The code that launches the external helper, forwards commands to an already-running instance, and parses the status file has vague variable names such as `soapClient` and `temp`. It also sends bare numeric window-message IDs like 1286 and 1091. A reader cannot tell what these messages mean. If a message number changes on the receiving window, the sender and the other dialogs that hard-code 0x11, 0x16 and 0x500 can silently drift out of sync. The goal is to make this code self-describing, so that each message ID is defined in one place. Behaviour must stay exactly the same.

Today `CallObteNia` starts a process and stores it in a variable called `soapClient`, even though the method is about ObteNia. The background task that waits 1.5 seconds, then waits for input idle and brings the window to the foreground, also uses that name. When a second instance starts, the argument handling calls `windowFinder.SendMessage(1286)` for "SHOWAUTOUPDATE UPDATENOW" and `SendMessage(1091, 2)` for virus-found notifications. Those numbers are the values of `WM_INFOPIPE_UPDATE_NOW` and `WM_INFOPIPE_CONTEXTMENU_CLICK` on `MainForm`. Because those constants are private, callers cannot reach them and repeat the literals instead. The status-file loop splits each line into an array called `temp`. That array is really a key and a value going into `dorleriaStatus`.

The root problem is that the constants are defined once but not shared. I will make the relevant `MainForm` constants internal rather than copying them into this class. That keeps one source of truth, and an internal constant works directly in `switch` cases in the license dialog. `WM_QUERYENDSESSION`, `WM_ENDSESSION` and `WM_INFOPIPE_CLOSEWINDOW_DORLERIA` need the same treatment, because the license dialog compares against 0x11, 0x16 and 0x500. 0x500 is 1280, which matches the close-window constant. Another form switches on `(uint)m.Msg`. It probably declares its own constants as `uint`, so the cast cannot simply be dropped without checking those declarations. That needs a look.

All renames are local: `soapClient` becomes `obteniaProcess` and `temp` becomes `keyAndValue`. They only need consistent use inside the lambda, and the closure captures the variable just as it does now. The null check on the process stays, even though it can never be null at that point. The executable path still comes from `Files.GetSoapclientExePath()`. Renaming that method is out of scope. The parsing still indexes `[1]` without a length check, so a malformed line still throws.

No behaviour should change. A test should confirm that the constant values are still 1286, 1091, 1280, 0x11 and 0x16. It should also confirm that "SHOWAUTOUPDATE UPDATENOW" and "VIRUSFOUND" still send the same message numbers to the existing window.